The directory user-role validation takes its two error texts (missing role property, missing user property) from the general design resource set. Those UI-model messages should come from the UI model's own resources, so that the messages stay in place and still appear when the design resources are reorganised or trimmed.

The validation method here checks RoleProperty and UserProperty. When either is null it calls Project.Throw with a CodeFluentException built from the Entity and a message. Today the message comes through the Strings alias, which points at GalreTo.Model.Resources.ResourceDesign. The UI model now has its own resource accessor in GalreTo.Model.UI: UIResources, backed by UI/Resources/UIResources.resx. It exposes DirectoryUserRoleMissingRolePropertyErrorText and DirectoryUserRoleMissingUserPropertyErrorText under the same names, so I can swap the source without changing any logic. Other UI files are being moved from Resources to UIResources in the same way.

I qualify the class fully in both Throw calls instead of adding a using for GalreTo.Model.UI. Once that happens the Strings alias has no other users here, so I drop it. One thing still needs checking: the two keys must actually exist in UIResources.resx. If they are missing, GetString returns null and the exception message ends up empty. A test should put a user-role definition with a missing role property and one with a missing user property through validation, and assert that each exception carries the expected non-empty text.